The warrior page tests each carry their own private login helper. It starts a server with items, enters with an account and the fixed password, and waits until the player's warrior templates can be read. The warriors tests already have an identical helper. Having two copies means a fix to the login sequence can land in one and not the other, so the tests should share a single login routine.

In WarriorPagesTests, the private static LogIn does three things. It calls TestGame.StartServer(items: true), then TestGame.Enter with the account and "pw1234", then pumps until Singleton<GPlayerData>.Inst.mCanInitManTemp is true. WarriorsTests has a LogIn whose opening lines match: same start, same Enter call, and a doc comment saying it leaves a client logged in with its warriors read. I should still confirm that the rest of that method does the same mCanInitManTemp pump before I delete my copy. If it does, the duplication is the whole problem. I make WarriorsTests.LogIn internal and point the three tests here (the skill, arrows and class-skill cases) at it.

Moving the helper into TestGame is the obvious alternative. But TestGame is getting a StartAndEnter in the same pass, and RecruitSkillAndRevealTests switches to it, and that helper probably doesn't wait on mCanInitManTemp. I don't want it to quietly pick up the warriors-ready wait, so the warriors-specific login stays with the warriors tests. Internal visibility is enough because all of these tests sit in one assembly. Recruit and the other helpers stay local. The account names stay distinct so the tests don't collide. No new test is needed: the three existing ones keep exercising the same login path and should pass unchanged.